Across the UI test classes, "type a value in a box and press Enter" and "type a code in a grid cell and press Enter" are written out by hand again and again, or kept in private helpers of single classes. Every test class should share one way to do each of these, so the tests read alike and the steps stay in one place.

In CuentasPorPagarTests, the frmCuentasPorPagar-style test sets f.Text3.Text to "1200" and then calls Tecla with ChrW(13). The frmOrdenPago test does the same for Text1 with "1". The same two-line pattern shows up in the receivables, menu, forms and divided-forms tests. VentasTests already has a private Escribir that does exactly this. FormulariosDivididosTests has private Evento and Articulo helpers, and the grid-cell steps are copied inline elsewhere.

I'll move Escribir, a Celda helper that takes the row and column, and Evento into the shared Programa module next to Tecla. Then I'll delete the private copies and swap each inline pair for a call. Behaviour shouldn't change, because Escribir still sets Text and then sends Enter through OnKeyPress, and Celda still sends Enter through the form's ProcessCmdKey. The existing assertions, such as the one that reads mostrado after the Enter, stay as the check. I also need to search for any other local helpers with the same names, since they would clash with the module.